The overlap report copied to the stick is wrong in two ways. On a machine with a decimal-comma culture, the overlap area in the scu XML is read incorrectly, because the file always uses a decimal point. Also, the polygon coordinates in the KML come out latitude first, while KML expects longitude first. Both the area and the polygon should be correct whatever the PC's regional settings.

Right now `area` comes from `Convert.ToDouble` on the overlapArea text using the current thread culture. The scu file writes numbers with a decimal point. So under a culture like nl-NL, a value such as "12340.4" is misread, or it throws. The fix is to parse it with `CultureInfo.InvariantCulture`. I leave the `ToString()` of the rounded result culture-sensitive, because that text goes into a human-readable description. In nl-NL it then shows "1,234 ha". The coordinate writer already formats each value with "R" and the invariant culture, but it puts `lat` before `lon` in the "{0},{1},0 " format. KML wants lon,lat,alt, so I only swap the arguments.

The test should set `DefaultThreadCurrentCulture` to nl-NL while the copy runs. The copy happens on a worker thread, so setting only the current thread's culture would miss it. It should use a fractional overlapArea and check that the description contains "1,234 ha". It should also check that the LinearRing coordinates start with the longitude (4.99…) rather than 52.